In the ExtendEnd command, dragging the start handle backwards more than once should extend the polyline by the sum of the drags. Today, switching mode after the drags can change or undo that locked-in length. The drags should hold through a mode change, so the final start point matches what the user dragged to.

RebuildPreview currently returns early only when _conduit.PreviewExtension is null. Otherwise it rebuilds the preview from a point at the current length along the end tangent, and only the distance is used from that point. After a drag is locked in, the preview becomes the new source and ExtensionLength is 0. A mode change that calls RebuildPreview then probably rebuilds from that zero length and throws away the extension that was just locked in. I plan to return early when ExtensionLength is below 0.001 as well. That treats "nothing pending beyond the locked-in source" as nothing to rebuild. The other option is to carry the accumulated length through the mode switch, which seems heavier than skipping a no-op rebuild.

The existing test drags the start from 0,0 to -3,0 and then from -3,0 to -5,0. I will add an "m" mode change before finishing and still expect the start point at -5,0. That pins down that the two drags add up and that a mode change does not reset the result. I still need to check whether other callers of RebuildPreview rely on it running at zero length.